Other test classes need the same Fern Creek starting point that ExploreTests already sets up: a level-2 player who has cleared Fern Meadow and stands on Map_Fern_02 with its dodo, spitter and trap spawners. They also need to choose which dinosaur goes out, not only the first one. Today that setup and the lookup that waits for a spawned animal are private to ExploreTests, so any other test would have to duplicate them.

StartOnFernCreek edits the profile to level 2 and replaces the map records with a single record for world 1, index 1. It then opens Adventure, taps island 1, and calls PickDinosaurAndGo with the "DinoSelect/need/select/select" path. After that it waits until the active scene is Map_Fern_02, ExploreMainUI is open and the dino controller is available. It always plays with the first dinosaur, and it is static private, as is Animal, which waits for a SpawnableAnimal with the given m_spawnableId that has finished spawning. Any test outside ExploreTests therefore cannot use either one, and it cannot start Fern Creek with a different dinosaur.

I will make both helpers internal rather than moving them into a shared fixture. That keeps the change small and leaves every current caller as it is. I will also give StartOnFernCreek an optional dinosaur parameter that defaults to 1, so existing callers behave exactly as before, and pass it on to PickDinosaurAndGo. That call needs a look to confirm it takes a dinosaur index in that position and counts from 1 the same way. If it counts from 0, the default would quietly change which dinosaur existing tests get. The summary comment says "dinosaur 1", which fits the default. Existing Fern Creek tests should keep passing unchanged, and a new test from another class with a non-default dinosaur should reach Map_Fern_02 with that dinosaur active.